When a new project is created, the starting character comes out as a procedural model rather than the normal default rig. Separately, videos that are imported once the UI is restored go through segmentation import instead of the regular video import. Both paths should behave like a normal import.

Right now the new-project routine adds three timeline tracks and then calls SetupBrilemexs with BrilemexModelType.Procedural and Brilemex.PrimePath. That builds a procedural character, so a fresh project does not start from the default rig a user would get by importing one. I want it to go through ImportRig with BrilemexModelType.Default, keeping the same index (ProjectData.Brilemexs.Count), the same PrimePath and the same false flag. That way a new project's character is probably set up by the same code as any imported rig, not by a separate path that can drift from it.

The second spot is the callback that runs once the UI is restored. It calls ImportSegmentation(paths, frameIndex, videoIndex, true) synchronously. It should start ImportVideos as a coroutine with paths, true, frameIndex and videoIndex, so the frame and video targeting stays the same but the regular video import does the work. Because the import now runs asynchronously, anything after the call must not assume it has finished. A test should check that a new project gets a default rig, and that a deferred import adds videos at the given frame and video index.